Many UI tests simulate a button tap by building their own pointer event and firing a click handler. The same code is copied across test files, and some files define private Tap helpers. Tests should use one shared tap helper on the test harness, so that taps behave the same way everywhere and change in one place.

Right now this test confirms the upgrade window by calling ExecuteEvents.Execute on the "confirm-button" GameObject with a fresh PointerEventData(EventSystem.current) and the pointerClickHandler. Other test files repeat this line word for word. Two of them also carry their own private static Tap helpers, one taking a Transform and one taking a GameObject. Having the same logic in many places means any change to how a tap is simulated must be made in every copy. It also lets the helpers drift apart, as their different signatures already show.

I route every tap through a single TestGame.Tap(GameObject), which probably sits next to the other TestGame helpers. That lets me drop the UnityEngine.EventSystems import from each file and delete the local helpers. I take a GameObject rather than a Transform because most call sites already hold one, and the Transform callers just add .gameObject. The new helper needs a look to confirm it dispatches the click exactly as before. The existing assertions after the frames run, such as the window hiding and the building upgrading, should keep passing without any change.